The upload-image query code builds its result lists and reads its DataTable rows through small indirection helpers. These include the list factory Holder118.CreateList, the detail list factory, UpimageListAdder.Add and ColumnSelector.GetRow. Each of them only wraps a plain list constructor, a List.Add or a row indexer. This makes a simple "query records, then attach their details" routine harder to read and review. I want these spots to use the ordinary collection and DataRowCollection operations directly. The results must not change: same records, same order, same detail lists.

Right now the method creates its result list through Holder118.CreateList() and the per-record detail list through InstanceHolder1192.CreateDetailList(). It appends each finished record through UpimageListAdder.Add(list, model). ReadDetailColumn gets the row through Lookups.ColumnSelector.GetRow(table.Rows, rowIndex) and then indexes it by column name. These calls are one hop away from plain operations. They hide nothing a reader needs, and they make it harder to check that a record is attached to the list only after Holder149.Set gives it its detail list. I plan to replace them with new List<Model.Belrator_UpimageModel>(), new List<Model.Belrator_UpimageDetaModel>(), list.Add(...) and table.Rows[rowIndex][...]. Sibling files repeat the same pattern with the ColumnSelector.GetRow/RowAt, Holder118, InstanceHolder1192 and UpimageListAdder calls, so they get the same treatment to stay consistent.

I am deliberately leaving the rest alone. That covers the Lookups.IntLookup constants, the uint comparisons on row counts, QueryDetailTable, EscapeDetailSqlValue and the Holder149.Set ordering. Inlining everything at once would make this harder to verify. Behaviour should match only if the helpers were plain pass-throughs: a fresh empty list, a straight Add, a direct row index. I still need to check that none of them did anything else, such as preallocating capacity, filtering, clamping an index or swallowing an out-of-range row. If one did, the direct form changes behaviour. The null-table and zero-row paths are unchanged. They still produce an empty result list or an empty detail list attached to the record.

Once the call sites are gone, I should check whether the helper classes have any remaining users before deciding to delete them. A test should run the method against a fixture with several matching and non-matching records. It should pin down the record count and order, each record's detail list contents, a record whose detail query returns no rows ending up with an empty list, and a null or empty top-level table giving an empty result.